The user data access code for the PF users XML store has picked up small bits of clutter. There is a redundant ternary that turns a comparison into a boolean, a stray semicolon after a for-loop body, and a doubled semicolon after an assignment. The save path also nulls out a local after saving, which does nothing. Please tidy these up so the code reads cleanly, without changing how users are loaded, padded or saved.

When a user is loaded, `active` is set with `(u.Element("Active").Value == "1") ? true : false`. The comparison already yields a bool, so I can assign it directly. The value stays true exactly when the element's text is "1". In the method that pads users up to `Settings.Default.MaxUserCount`, the for-loop body in braces is followed by an empty statement `;`. It is harmless but misleading, so I'll remove it. The loop bounds and the `added` flag logic stay exactly as they are. In the save routine, `setting.Value = pPFUser.status; ;` carries a second empty statement, and I'll drop that too.

The one change I want to check more carefully is `pfUsers = null;` after `pfUsers.Save(...)`. Setting a reference to null at the end of a try block doesn't release any file handle, because `Save` has already finished writing. If `pfUsers` is a local, the assignment has no effect. If it is a field, though, later code might test it for null or reload the document because of it, so I still need to confirm its scope before I drop it. Behaviour should otherwise be unchanged. A test should pin down two things. First, a user whose Active element is "1" loads as active and any other value loads as inactive. Second, saving a user's Status and StatusInfo round-trips through the XML file.